A wrong OK in the folder dialog (a folder that does not exist) or the rename dialog (a blank name) can close the dialog and lose what was typed. It should stay open with the entry kept, so a corrected OK can follow. This needs a test.

Both OK buttons carry DialogResult.OK from the designer. Each click handler sets DialogResult back to None when the input is bad. That depends on the form's result being set before the handler runs, which probably does not hold on every runtime. I'll drop the button's DialogResult and have each handler set OK or None itself. For the test, the helper whenShown<T> starts a 50 ms Timer that polls for a visible form of type T, runs the answer, and returns nothing. The test needs a second whenShown inside the first answer, waiting for the dialog to come back after a wrong OK.

The risk is that if the dialog does close, that second poll never fires. It would keep ticking and could answer a later dialog of the same type. So whenShown<T> and the private overload will return their Timer, and the test will call Stop on it once addNew or renameListBtn_Click returns. I prefer that to adding a timeout inside the helper, which would be a guess at how long is long enough. The test should check that the retry sees the missing folder and the blank name still in their text boxes. It should also check that the corrected values are saved: the target folder in the .destList file, and the list renamed.